The board layout is spelled out as raw numbers all over the scene controller. The pit count of 12, mancala indices 6 and 13, the pit ranges 0–5 and 7–12, the dictionary capacity 14, the offset 7 for player 2's count labels, and the speed values 1 and 3 are all written inline. In another place, the setup helper finds the player 1 mancala through MinStones * 2, which is correct only by coincidence. This makes the code hard to read and easy to break. I want every board index and speed value named the same way across the scene controller, the board and the setup helper. Behaviour must not change.

Right now SceneController hard-codes the board geometry. Starting a game takes 12 * stonesPerPit stones. A capture sends stones to 13 or 6, depending on whose pit was captured. MoveStonesToMancala loops pits 0 to 5 into 6 and pits 7 to 12 into 13. UpdateCounts builds a dictionary sized 14 and indexes Player2PitCounts by pit.Key - 7. AIHighlightDurationSetting switches on PlaySpeed cases 1 and 3. Each of these numbers has a meaning that a reader has to work out from the comment or the surrounding code.

The Constants class already holds named pit indices: Player2LastPit is 12 and Player2Mancala is 13. Board and the setup extension are being switched over to them at the same time. The setup extension's "pit == Constants.MinStones * 2" is the worst case. It works only because 3 * 2 happens to be 6. Changing MinStones would quietly break the skip over player 1's mancala. It should compare against Player1Mancala, and the doc comment that explains the coincidence on MinStones can be dropped. In SceneController I swap each literal for its named equivalent: PitCount, PitsAndMancalaCount, Player1FirstPit, Player1LastPit, Player2FirstPit, Player2LastPit, Player1Mancala, Player2Mancala, and Constants.Speeds.Slow and Fast for the speed cases. Those switch labels have to be compile-time constants of PlaySpeed's type, so the Speeds members need to be const values and not static readonly fields. That needs a check.

The project could instead derive everything from a single pits-per-side value. That would make the board generically sizeable, but the scene has a fixed set of physical pits and labels, so that flexibility buys nothing. Named constants whose values match the current literals keep this a pure rename with no change in behaviour. I also leave the explicit key list in UpdateCounts alone, apart from its capacity. Rewriting that initializer as a loop is a separate cleanup.

The edge cases are about keeping values identical. PitCount has to be 12 and PitsAndMancalaCount 14. Player2FirstPit has to be 7, so the label offset still maps pit 7 to index 0. Slow and Fast have to equal 1 and 3, or the highlight duration changes silently for existing settings. The capture ternary must keep its direction: a capture from a player 1 pit goes to Player2Mancala.

For tests, the Board setup should still give every pit stoneCount stones and both mancalas zero. The setup-pit iteration in the extension should still skip 6 and wrap 12 to 0. The Is*Pit and Is*Mancala predicates should hold at the range boundaries 0, 5, 6, 7, 12 and 13. A check that AIHighlightDurationSetting returns double, half and the base duration for slow, fast and normal speeds would pin the speed mapping.